When saving a record, leaving the fourth assistant's deduction box or any of the per-name deduction boxes empty causes a failure or bad data, because only some deduction fields fall back to zero. All deduction fields should default to zero when blank, so users can leave them empty.

Right now, before validating tb_Number, the save path fills blank deduction text boxes with "0". It does this only for tb_AssistantDeduct, tb_SecondAssistantDeduct and tb_ThirdAssistantDeduct. The form also has tb_FourAssistantDeduct and a family of name deductions: tb_ServiceNameDeduct, plus the assistant, second, third and fourth assistant name deduct boxes. When any of those is left blank, the empty string probably reaches a numeric parse or a database parameter further down and fails, or stores garbage. So the cause is an incomplete set of defaults, not wrong logic.

The simplest fix that matches the existing style is to add the same empty-string-to-"0" line for each missing box in that block. I prefer that to a shared helper, so the code stays consistent with its neighbours. Whitespace-only input still isn't covered, just as for the existing three boxes. A test should save with each of these boxes blank and confirm each one ends up as zero and the save succeeds.